The IFC transport element classes, in both the Ifc2x3 and Ifc4 forms, have no place to hold the PredefinedType attribute. Without it, the kind of a transport element (for example a lift or an escalator) cannot be kept on the object. We want that attribute kept for both schema versions.

Today the Ifc2x3 and Ifc4 transport element classes declare Tag and ElementType as IfcLabel fields, then the inverse sets such as HasAssignments_Inverse. There is no field for the PredefinedType attribute. The enumeration value therefore has nowhere to live on the object. The same gap shows up across many element classes: switching devices, tanks, plates, sensors, stair flights, stack terminals, transformers, unitary equipment, railings, and the structural analysis model. Procedures are also affected, where Ifc2x3 gets ProcedureType and Ifc4 gets PredefinedType. So I am fixing them together as one pattern.

In each nested class I add a protected internal PredefinedType field typed to the matching IfcTransportElementTypeEnum variant, Ifc2x3 or Ifc4. I place it right after ElementType so it keeps the declared attribute order. A bare field does nothing by itself, so I still need to check how the attribute parsing, the setters and the step-line writing refer to this position. A test should round-trip an entity that carries a predefined type through both schema versions and check that the enum value survives.